In the resize routine, the accumulator for each output pixel is called `padding_value`. Nothing is being padded: the variable sums a window of input pixels and then holds their average. The name misleads readers about what the loop does. It should be renamed to say what it holds, with no change in behaviour.

For each tile and each offset (i, j) inside it, the inner loops add up a window_w by window_h block of `image` into `padding_value`. The code then divides that total by window_w * window_h, using integer division, and writes the result as a byte into `image_out`. The variable is an accumulator that becomes an average, so the word "padding" suggests something the code never does. I'm renaming it to `window_sum` in its declaration, where it is reset, where it is added to, where it is divided, and where it is stored.

After the division the variable holds an average rather than a sum. I could introduce a separate average variable, but that adds lines for no real gain, and the existing comment about truncation already explains that step. The variable is declared locally in this method, so probably nothing outside it needs renaming; a quick search is worth doing anyway. This is a pure rename, so existing resize tests should pass unchanged. A small fixed-input output comparison would confirm that nothing changed.